The save test only calls the save system directly, so nothing checks that a player can actually save. We need a test of the real journey: the player walks to a save point in a level, presses Action, and makes a new save from the menu's slots page. Doing this twice should leave two save files, each holding the money the player had at that moment.

The test helpers can enter a trigger: Enter sends OnTriggerEnter and steps two frames. They cannot place a save point in a level. The dialog test also moves the trigger in front of the player's head-interact point by hand before entering it. I'll turn that into a shared WalkUpTo. I'll also add SavePoint, which builds a SavePointLevelConnector with its home connection and an ActionActivateTrigger whose ActionIndividual wraps an ActionSavepointObject. It takes a warpGate flag that uses ActionWarpGateObject instead, so warp gates can reuse it later. A newly opened menu wakes up and takes input only after a few frames, so PressAndWait presses a button and then steps five frames.

The scene builder's save menu buttons also need click handlers: Slots opens the slots page, and Continue, Warp and Quit get theirs. Save files are named after the second they are made in, so the test has to wait a second between saves. The test should check that there are two files, that the first file is unchanged, and that the money is 100 in the first and 150 in the second.